At design time, an empty tab shows a semi-transparent overlay that follows the tab whenever any ancestor container moves. Today the old ancestors keep their Move subscriptions after the tab is moved to another container, or after the overlay is closed. Those stale handlers stay attached: a container the tab has left keeps calling back into it, and repeated moves pile up duplicate handlers. Only the tab's current ancestors should notify the overlay, and none should once the overlay is gone.

When createDesigner makes a new overlay, it walks from Parent up the chain and attaches ctrl_Move to each ancestor's Move event. When the container changes, the handler for that case (the one that checks designer != null) walks the new chain and attaches ctrl_Move again. Nothing ever detaches it. removeDesigner closes the form and nulls designer but leaves every subscription in place. So after a move, the old parent still fires ctrl_Move, and a shared ancestor such as the form gets a second copy each time.

There is no record of where I subscribed, and by the time the container changes, Parent already points at the new chain, so I can't rebuild the old one. I'll keep an ArrayList of the controls I attached to. On a container change, I'll unsubscribe each one, clear the list, then subscribe the new chain and record it. removeDesigner does the same cleanup after closing. Unsubscribing with a fresh EventHandler for ctrl_Move works because delegate equality compares the target and the method. An ancestor that is in both chains, like the form, ends up with exactly one handler.

The test should put a tab in one panel, give it no pages so the overlay appears, and move it to a second panel on the same form. Then it should count the ctrl_Move entries on each Move event by reflection: zero on the first panel, one each on the second panel and the form. After OnClosing, the form should have none. Filling the tab with pages should also leave no handlers behind.